The admin page code uses throwaway local names: ldU and ldDV for the data sources table and its view bound to Grid2, and s for the hashed admin password. These names say nothing about what the values are, which makes the page harder to read and maintain. The locals should get descriptive names, and the behaviour should stay exactly the same.

In the data sources region, DataSourcesDb.get() fills a DataSourcesDataTable held in ldU. That table is wrapped in a DataView sorted on dataSource_guid with OriginalRows state, held in ldDV, which is then bound to Grid2. In the password branch, when newPassword and newPassword2 match, the SHA1 hash from HashPasswordForStoringInConfigFile goes into s, and s is passed to SecurityDb.updateUserByName for Configuration.cmNtAdminUser. None of these names tells the reader what it holds. I'll rename them to dataSources, dataSourcesView and passwordHash. I'm leaving the hashing call, the view's filter, sort and row state, and the binding as they are, so the output is unchanged.

Other files in the same cleanup get similar renames and drop redundant casts and ToString() calls, but nothing there depends on these locals. Each name is local to its method, so I only need to check that no other variable in those scopes already uses the new names. No test needs to change. A quick check that Grid2 still lists data sources in dataSource_guid order, and that changing the admin password still works, is enough.